When the device stops answering, a comparison that reads the online data set can still come back as a success, or can run again later, with no device behind it. A read that happens while the connection to the device is lost should fail. It should keep failing until the device answers again, so that users are never shown values the device did not supply.

Today ConnectionStateObserver watches the online data set's connection state. When the state turns Offline, Online or SrvEvent, it logs a warning and raises Abort, which stops a read that is running. That is all it does. Abort is a one-shot event. If the connection drops between comparisons, or the read still finishes without error, nothing remembers that the device is gone. ComparisonManager then treats the online read as successful. I want the observer to keep a state that callers can query: a flag that is set in the same switch cases that raise Abort and cleared when the state is Comparing again. This is simpler than having the manager subscribe and track the state on its own, and it follows the same protocol the GUI uses.

The manager should check the flag only for online reads that otherwise succeeded. In that case it replaces the result with a ComparisonFailedException, so that no tree is reported. The GUI side probably also needs to shut down its state machine on deactivation and handle connection changes that happen during a read. A test should show three things. A disconnect during a comparison fails it. A comparison started while disconnected also fails. After reconnecting, a comparison succeeds again.